When many packets are sent on a session faster than the peer reads them, the bytes that reach the server are not the bytes queued. Data can arrive twice, out of order, or not at all, especially when the socket sends only part of the data and the send queue wraps around. Every queued byte should arrive exactly once, in order.

Three problems combine here. The send queue's Enqueue reads _cur_size after Monitor.Exit, so the value it returns can include another thread's work. The caller starts Send() whenever that value is above 0, which is always true, so several overlapping sends can run at once. Dequeue returns nothing, so SendCallBack cannot tell whether data is still waiting and does not send it. I want both methods to take a snapshot of _cur_size while holding the lock and return it. Then the session can start Send() only when Enqueue returns exactly packetsend._Size, meaning the queue was empty before this packet. After a completed send, SendCallBack sends again when Dequeue reports bytes left.

The wrap test in Dequeue is also wrong. It resets reading to offset 0 once _readoffset + size reaches _criticaloffset. A partial send can cross that threshold while the tail up to _endoffset is still unsent, or while the writer has not wrapped at all. The reset should happen only when _writeoffset_inverted is true and the reader has reached _endoffset. Tests should cover partial dequeues that end past the threshold, and many large sends to a server that reads slowly, checking that every byte arrives once and in order.